The resource manager's code is hard to read and review. Many locals have meaningless names such as text, text2, array2, t and path2. There are redundant temporaries that are assigned and immediately returned or re-aliased, and awkward casts wrap null. Anyone tracing how bundles, packs, fonts or the manifest are located has to decode the variable names first. I want the file cleaned up so each local says what it holds and pointless indirection is gone. Loading, caching, hashing and shader relinking must behave exactly as they do now.

The resource manager works today, but its bodies are noisy. Load<T> keeps its result in a variable named t. LoadSequenceAssetBundle calls the lowercased bundle name text. AssetBundleTable's constructor walks files through a second alias called array and reads pack keys into list, then into array2. The packing branch of the bundle loader uses text, fullPath2 and assetBundle2, and MakeMd5 uses uTF8Encoding, mD5CryptoServiceProvider and array. It is unclear why these names were chosen. None of them explain their role, and the numbered suffixes suggest siblings that are not there. My aim is purely to rename and simplify without altering any observable behaviour.

The renames follow what each value actually is. In the lookups these are bundleFileName, localizedPath, fontPath, asset, bundlesPath, filePath and keys. The packing branch gets packName, packPath and packBundle. Elsewhere I use assetNames and assetName in getAssetNameWithFullPath, dependency in prepareLoad, encoding, md5 and hash in MakeMd5, and roots and root in RelinkShaderAsync. The unload loop's variable becomes keyValuePair, because there is no first one for it to be "2" of. I will keep the comments as they are, since they describe the logic, and the logic stays put.

Beyond names, several spots add indirection for nothing. GetStreamingAssetsPath builds an empty string, overwrites it and returns it. I can return the expression directly. prepareDependencyData does the same with name, which first gets null and then "Android". I will declare it with its value. Arrays in the constructor, prepareLoad and RelinkShader get held in extra locals before iterating, so I will iterate the original or the call result directly. A foreach evaluates its source once, so GetAssetbundleDependency and GetComponentsInChildren still run exactly once. LoadAssetBundle can pass the file name straight to prepareLoad and return LoadABFromCache's result. The order is preserved: dependencies load first, then the bundle itself.

The (T)((object)null) casts can become plain null because both generic methods constrain T to UnityEngine.Object. That makes T a reference type, so the compiler accepts null. I will leave the default(T) returns in the packing lookup alone. They are already correct and are not part of the noise I want to remove.

The places to watch are the ones with subtle control flow. In LoadFont the out variable from TryGetValue feeds the else branch, so the rename has to cover the declaration, the TryGetValue call, the format assignment, the Add and the cached-path load together. In the constructor the while loops index files and keys. Both the bound and the element access must switch to the same array, or the index would walk one array while bounding another. In MakeMd5 the loop bound and the indexed byte must both refer to hash, and the PadLeft calls stay untouched so the 32-character output matches bundle file names exactly. Nothing outside this class should need to change, since every renamed identifier is a local or parameter. The method signatures stay the same.

Testing should confirm sameness rather than anything new. MakeMd5 should return identical strings for a set of inputs, including empty and non-ASCII ones. Load<T> should still fall back to Resources and record pathName in unavailables when both sources miss with bundles active. LoadFont should hit Resources once per language and reuse the cached path afterwards. A pack listed in a .packinginfo file should still resolve through packPath, and the first pack that lists a key should still win.